The online update service in the manager only builds and runs on modern .NET. Tests and builds now run the program under Mono, the .NET Framework–compatible runtime, and there the service does not compile or misbehaves, because it relies on APIs that only newer runtimes have. The affected steps are starting the updater with the current process id, hashing files, downloading the manifest and installer, replacing files, locating its own executable, and waiting for the old manager to exit. The update flow should work the same way on both runtimes, so that self-update can be tested under Mono.

Today OnlineUpdateService uses several conveniences that .NET Framework does not have. It reads Environment.ProcessId to pass --wait-pid to the launched updater. It reads Environment.ProcessPath to locate its own executable when applying an update. It computes hashes with Convert.ToHexString. It calls the ReadAsStreamAsync and CopyToAsync overloads that take only a cancellation token. It replaces files with File.Move(..., overwrite:=True). It also waits on the old manager with Process.WaitForExitAsync. None of these exist on the Framework profile that Mono exposes, so the file does not build there.

Most of these have direct, behavior-preserving equivalents. Process.GetCurrentProcess().Id gives the same id. BitConverter.ToString(...).Replace("-", "") yields the same uppercase hex that Convert.ToHexString produces, and the comparison with the manifest's hash is presumably case-insensitive, as it is in PrerequisiteService, so casing should not matter. CopyToAsync with an explicit buffer size of 81920 keeps cancellation and matches the FileStream buffer already in use. ReadAsStreamAsync has no token overload there. I drop the token on that call, and cancellation still applies to GetAsync and the copy that follows, so little is lost.

File.Move without overwrite throws if the target exists. So I first delete installerPath, or _paths.ManagerExecutablePath, when it exists, and then move. This is no longer one atomic replace, so a failure between the delete and the move leaves no file at the final name. For the installer that matches the existing guarantee that installerPath never holds a partial download, because the move only happens after verification. For the manager executable, the read-only attribute is already cleared just before this, so the delete should succeed. The Finally block still removes the temporary file if the move never happened.

For the current path, Reflection.Assembly.GetEntryAssembly()?.Location is the closest equivalent. Under Mono the process path would be the mono binary itself, not App.exe or the manager, so ProcessPath's meaning would be wrong anyway. GetEntryAssembly can be null, and Location can be empty, so the existing IsNullOrWhiteSpace and File.Exists check with the FileNotFoundException covers both. I need to confirm the manager is a single-file exe whose entry assembly location really is the executable.

Waiting for the old process is the delicate part. The process being waited on is not a child of the updater, and Mono cannot wait on non-child processes, so WaitForExit would not work reliably there. Rather than wrap a blocking wait in Task.Run, as I do in PrerequisiteService for its own child installer, I poll HasExited with Task.Delay(200, cancellationToken). This keeps cancellation working, and it keeps the existing catch of ArgumentException for a process that has already exited. I leave a comment explaining why polling is used. PrerequisiteService needs the matching hash and stream changes, plus a cancellable wait for its installer.

Tests should pin down a few things. The computed SHA-256 must match a known hex digest regardless of case. A download must overwrite an existing installer file and leave no temporary file behind. Applying an update must wait until the given pid exits and must then replace an existing manager executable, including one that is read-only. A pid that does not exist must be treated as already exited. All of this should run end to end under mono.